Under Mono, image loading can fail even when it should take the GDI path. The WPF-typed helpers are kept separate so that code never touches WPF, but the JIT may still pull WPF types in while compiling the GDI path. GDI image handling must work where WPF cannot be loaded.

Today AddEmptyWpfImage and GetImgWpf return object, so that GetImage and GetImg name no WPF type in their signatures and the GDI path can run on Mono. That separation only holds if these helpers stay real, separate calls. AddEmptyWpfImage is a one-line forward to AddEmptyBitmapImage, and GetImgWpf works with System.Windows.Media.Imaging.BitmapImage. If Mono's JIT inlines either one into its caller, compiling the caller brings in the WPF signatures. That load fails where WPF is absent, even when the WPF branch never runs.

The fix is to mark both helpers with MethodImpl(MethodImplOptions.NoInlining). WPF types then resolve only when a helper is actually called. I also extend the summary comment so nobody later removes the attribute as noise. Making the helpers even smaller would not help, since small methods are the ones most likely to be inlined. Other WPF-touching helpers may need the same treatment and still need a look. A test should run the GDI image-loading path under Mono without WPF and check that no type-load error occurs.